Two faults in the canvas code. After the machine has been up long enough for the tick count to wrap, repainting stops, because the next deadline seems to lie in the future. Each screen-size change also leaks the old drawing surface. Both need fixing for long-running devices.

Today, `tryRepaint` reads `Environment.TickCount` into a long and repaints only when `time >= nextRepaintTickCount`. `TickCount` is an int, so once it wraps past int.MaxValue it turns negative. A deadline set just before the wrap then stays "ahead" of the clock for a very long time, and repaints stop. Widening to long does not help, because the source value itself wraps. I instead check the sign of the difference, cast to int: `(int)(time - nextRepaintTickCount) >= 0`. This holds across the wrap as long as the gap between deadline and now is well under half the int range, which a repaint interval is. A test should pin a deadline just below int.MaxValue with the clock wrapped slightly negative and expect a repaint, plus the plain before and after cases.

Separately, the size-change branch replaces `g` with a new `PRIVOLIXGraphics` but never disposes the old one. That object owns GDI resources (graphics, buffer image, pen, brush), so I dispose it before making the new one.